Changing the language of a reCAPTCHA v2 widget does nothing. This includes the culture that is applied once the widget first renders. The culture lookup targets a container id that does not match the rendered outer div. Culture changes should reach the widget reliably, both on first render and later.

SetCulture builds its selector as "#recaptcha-container-" plus Id. The existing comment says the outer div id comes from the widget id. So the two only agree if Id and the widget id coincide, and they evidently do not. The adapter's SetCaptchaCulture then finds no element. The direct fix is to build the selector from this.captchaId, the same value the markup uses.

That exposes a timing issue. During the first render, after the widget is created and captchaId is set, the outer div has not yet been re-rendered with that id. The pending culture is applied right after, so the lookup would still miss. I am adding a re-render via InvokeAsync(StateHasChanged) after the create call and before the pending culture is cleared and applied. A test should check that a culture set before first render and one set afterwards both reach SetCaptchaCulture with the widget-id selector, and that the element exists at that point.